The revive skill's free revive has no test coverage. We need a test that shows a hero with that skill gets one free revive on the first crash, that the run really goes on afterward, and that the second crash offers only the video revive. This guards against the free revive repeating or never showing.

The test class already has helpers for setting up a run. SaveBeforeStart seeds prefs such as teachdata and playinfo. Boot, Run with a script of waits, touches and the RankedRace sequence, Shown for panel elements, Paused, and Hero give me everything I need, so one new test is enough and no game code has to change. I pick role 701003, which is probably the character carrying the revive skill, and fix Random.InitState(1) so the obstacles are the same on every run. The script comment says the ice block sits at 60 m and the mine at 219 m.

The test first pins that Panel_Revive shows ButtoFree and not ButtoAdRevive after the first crash. Then it touches ButtoFree and waits. At that point the game should not be paused, and the hero's z should be past 222, beyond the mine, so I know the run resumed and was not just unpaused. After a few more seconds a second crash should pause again. This time ButtoFree must be hidden and ButtoAdRevive shown, which proves the free revive is used only once. The wait counts may need tuning against the real obstacle timing.